When a city is saved on the area settings page, the pricing-rule article typed into the form is checked but never stored. The push-turn levels also end up under the form's selected city instead of the city being saved, so a province's cities get no push settings. Both should persist under each saved city.

The check method for the pricing-rule article builds `models` and returns false when no client type is chosen. On success it just returns true, so the article is never stored. The fix is to call `new ArticleService().Save(models)` right before that `return true`. Any failed check still returns early, so nothing is saved then. `SavePushAreaSettings` reads `hfCity.Value` for `areaId`. The caller already has the `cityID` it is saving area settings and price files for. When one submit covers several cities, as it probably does for a province, every push row goes to the same hidden-field value.

I'll pass `cityID` into `SavePushAreaSettings` and use `cityID.ToString()` for `areaId`. That is better than fixing `hfCity`, because the caller's loop already knows the right city. The worker settings page has the same pattern, so it gets the same fix. A test should save a province and check two things. First, there is a `PushAreaLeavelSetting` row for each child city. Second, the article text shows up when the area is viewed.